The player list panel hard-codes its own width inset for rows and its own height padding. These can drift from the inset that other social list panels use, so rows may be sized or padded inconsistently. The panel should take both from the shared UI layout values, so all lists stay aligned when the inset is tuned in one place.

Right now the panel places its list at _listWidth wide but renders rows with a width of _listWidth minus a literal 20, and ListHeight computes rows times SocialListRenderer.RowHeight plus a literal 12. These numbers are local copies of layout padding that really belongs to the shared factory. SocialUiFactory probably already exposes ListInsetWidth and ListInsetHeight, and other panels probably use them, but that still needs a check. If it does, I switch both call sites to those constants rather than adding new local fields. Keeping a file-level constant would just move the duplication.

Row count still clamps between 1 and MaxVisibleRows, so a list with no names keeps its one-row height. The doc comment on ListHeight still says "plus 12 of padding". It should stop naming a number, or it must match the shared value. A test should check that ListHeight(n) equals n times RowHeight plus ListInsetHeight, and that rendered rows are _listWidth minus ListInsetWidth wide.